The spring simulation moves its right fixed end at a hard-coded speed of 1 per unit time, in both the physics update and the drawing. The boundary should move at the configured speed `c`, so changing the speed actually changes the simulation and the display.

Right now both places compute xOffset as 1 times t. One is the routine that lays out the spring's points (xs, using d = l / nDiv). The other is Display, which draws the incident wave in blue and its reflection in orange. Because of this, the speed is fixed at 1 no matter what c holds. The phase branches pick a phase from xOffset, so they only line up with the intended timing when c happens to be 1. The wave drawing in Display also depends on xOffset, and it will be off relative to the configured speed whenever c differs. I'll replace the literal 1 with c in both places, so the physics and the picture stay in step. The explicit (float) cast on t in Display probably goes too; I still need to confirm that t is already a float there.

The alternative would be to scale t wherever it is used. That would spread the speed across more places, so a single multiplier at the point where xOffset is computed is cleaner. Some edge cases still need checking. If c is zero, xOffset stays at 0 and nothing moves. If c is negative, I should check whether the phase branches handle a negative xOffset. Display's comment says its end points are far enough out to fill the window at any xOffset. I should re-check that claim for larger c, because the waves then travel further per frame. A test should confirm that, at a given t, xOffset equals c·t in both routines. It should also check that the phase boundaries at multiples of l are reached at t = l/c.